When the control plane rejects the account request, for example with a 401, the settings screen quietly shows a "free" plan with a one-device limit. That misleads users, and it hides an expired session from the app. A refused request should show no plan and let the caller see the failure.

Right now `SettingsViewModel.LoadAccountAsync` catches every `ApiException`, 401 included, and writes "free" into `PlanName` and `SubscriptionStatus` and 1 into `DeviceLimit`. It then returns normally. A paying user whose session has lapsed therefore sees a made-up free plan, and nothing upstream learns that the session was refused. I could special-case 401 and keep the free fallback for other errors. But any failure means we don't know the plan, so I want one behaviour for all of them: clear the display to empty strings and zero, then rethrow. The caller can check `IsUnauthorized` and decide whether to send the user back to sign-in. Anything that calls `LoadAccountAsync` now has to handle the exception, so those call sites still need a look.

The existing test should become one that pins the new contract. On a 401 reply, `LoadAccountAsync` throws an `ApiException` with `IsUnauthorized` true, and the three properties read "", "", 0. While I'm in the client's send path, I'll also dispose the HTTP response once its body has been read.